The start-state classes for the different events (rowing, 100 m, middle distance, swimming, 110 m hurdles) each hold a field misspelled `timeSinceStartedAniamtion`, which tracks elapsed time in the false-start animation. Please correct the spelling everywhere it appears so the code reads properly and searches for "Animation" find it. Behaviour must not change.

In the rowing start state, `FailedStartAnimation` sets `timeSinceStartedAniamtion` to `Time.time - failTime`. It uses that value in two places. During the ramp-up it is divided by a third of `animationDuration`. During the slowdown it is offset by that third and divided by 0.66 of the duration, with `hasStopped` latching the slowdown. The same misspelled field and the same arithmetic appear in the other start-state classes, so the typo was probably copied from one class to the next. I'm doing a plain rename to `timeSinceStartedAnimation`. All the formulas, constants and the latch stay exactly as they are.

Because each class has its own private field, the rename has to be made in every declaration and every use together. Otherwise that class won't compile. I'll search the whole project for the misspelling, since other files are probably affected too. Unity serialization shouldn't care, because these fields are private and not marked serialized, but that is worth a quick check. No new test is needed. Compiling and running an existing false-start scenario should show the same speed curve as before.